The device controller still sends some properties to the web-service (SOAP) controller whenever SOAP parameters are supplied, and uses SNMP for the rest. This gives two paths with different behaviour. In a multi-property set, the results also come back grouped by path rather than in the order the properties were given. Every property read, every write, the device ID and cache clearing should go through SNMP alone. Then a device behaves the same whether or not SOAP parameters are configured, and callers get one consistent result list from a single source.

Today the constructor always builds `snmpController` and also builds `kmwsController` when `adaptorParams.AdaptorSoapParams` is non-null. `For(propID)` prefers the web-service controller whenever it reports `IsPropertySupported`. The `DeviceID` setter and `ClearCache` forward to both controllers. `SetProperties` splits the dictionary in two, calls the web-service controller first and SNMP second, and concatenates the results. So the result list does not follow the caller's property order, and a configured SOAP endpoint silently changes which backend answers.

I'll drop the web-service controller from this class entirely. `SetProperties` then hands the whole dictionary and `additionalParams` straight to `snmpController` and returns its list unchanged. `For` stays as the single dispatch point but always returns `snmpController`. That keeps other callers of `For` in this class untouched, rather than rewriting each of them.

The `using` for the DeviceSettingsController namespace goes away. However, the `KmwsDeviceController` type itself must stay, because the property-converter interface still names `KmwsDeviceController.KmwsProperty` by its full path. That interface is moving into its own file. Callers that pass `AdaptorSoapParams` will now have them ignored here.

Properties that only the web-service path supported now land on SNMP. The SNMP side therefore has to fail cleanly instead of returning junk, and I'm tightening the SNMP operator alongside:
- OIDs get their leading dot trimmed on both the request and the walked OID.
- noSuchObject, noSuchInstance and endOfMibView values are not treated as data, and an indexed get with no usable value reports `SNMP_NO_SUCH_NAME`.
- Any non-success status is treated as a failure.
- Octet strings, OIDs and IP addresses convert by type.

A test should pin down these points:
- With SOAP params present, `SetProperties` passes the full dictionary to SNMP and returns its results in SNMP's order.
- Setting `DeviceID` and calling `ClearCache` reach SNMP.
- No web-service controller is ever constructed.